The virtual method that formula-function classes override to produce a cell's result is called `AddSubscriber`. That name says nothing about what it does and confuses anyone reading or adding a function. It should carry a name that plainly says it evaluates the function, used the same way across every override.

Every formula-function class overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`. The body computes the function's value. In this class it reads arguments through `FileContext.ReleaseReader` and returns a result. Other overrides do the same: one returns `TFlxFormulaErrorValue.ErrNA`, others compute financial results from rate and nper. Nothing in these bodies subscribes to anything. The name is simply misleading, so I'm renaming the method to `Evaluate` with the signature unchanged.

A rename only works if it is done everywhere at once. That covers the abstract or virtual declaration in the base class, every override (including the one that spells the return type `Object`), and every call site in the evaluator. I still need to check those call sites. The parameter names stay as they are in this class, even though some are unclear, so behaviour does not change. The build is the main check, since any override left with the old name stops compiling. The existing formula-evaluation tests should then pass with no changes.